The ball re-spotting routine and the fireworks helpers in maincameracontrol are hard to follow because their locals carry opaque names such as bisok, noiis16, yelloworgreen, safetodropt, popdown, po, thedistv, em1 and em1init. In places they also carry copy-suffixed names (a, t, 2) that exist only to tell otherwise identical blocks apart. Anyone changing where a potted ball is returned to the table, or how fireworks bursts are set, first has to decode what each variable means. I want these locals to have names that say what they hold. Game behaviour must stay exactly the same.

The re-spot routine makes the ball kinematic and moves it to its own originalpos. If that spot is clear, it keeps it. Otherwise it runs two passes over spots 16 to 21, and each pass moves the ball onto a spot's originalpos and checks its distance to every other ball against safedisttodrop. The first pass only accepts spots below theball and keeps the highest one. The second pass runs only when nothing was chosen, and it keeps the last free spot. If both passes fail, a while loop steps the ball along x by wiggleroom and reverses the step within 0.2 of the maxxdisttodrop limit until the ball is clear. The logic holds together, but the names hide it: bisok is the chosen spot, noiis16 is the best lower spot found so far, yelloworgreen is just the spot index, and thedistv is a clearance flag, not a distance.

The cause is naming, not logic, so I am only going to rename. bisok becomes chosenspot, noiis16 becomes freespot, and the loop index becomes spot in both passes. Every clearance flag (safetodropt, safetodropta, thedistv) becomes spotissafe. The inner distance becomes thedist, and its index becomes t. popdown becomes placed, and po becomes step. In the fireworks helpers, em1 becomes emission and em1init becomes rate, since that is what each holds. I considered pulling the three near-identical clearance loops into one helper, because the code clearly invites it. That would change the structure as well as the names, though, and it makes equivalence harder to check by eye. I am keeping this step a pure rename.

The risk in a rename like this is C# scoping. The first and second passes each declare spot and spotissafe, and the fallback while loop declares spotissafe again. These are sibling scopes inside separate if blocks, so reusing the names is legal. The fallback already used thedist inside its o loop, so giving the passes the same name is consistent. C# does reject a nested local that shadows one in an enclosing scope. The earlier own-spot check that sets safetodrop still needs a look, to confirm that nothing there declares t, thedist, step or placed at the method level. In stopfireworks, rate and emission live inside the if block, so they do not collide across iterations.

I must not change behaviour while I am in here. The comparisons stay exactly as they are: spot < theball, spot > freespot, freespot == 0, the bounds 16 and 22, and the ±0.2 limit check. The redundant-looking else-if in the first pass stays too. The burst offsets of fwo*0.41666666, the 2.5-second second burst, the counts of 100 and 0, the 2000 rate and the 0.1 Invoke delay all stay untouched. One comment mentions bisok, so I need to update it to read chosenspot as well.

The same cleanup belongs elsewhere in the partial class. The foul-checking code drops its 2 suffixes: firsthitisLegal2, fullgamewon2, legalpot2, foundspot2, d2, allballsclear2 and disttocue2. The pause menu's evtSys2 becomes evtSys. Each of those files also needs the same check that dropping the suffix does not create a clash with an existing local in an enclosing scope.

For testing, the point is to show nothing moved. Spot selection should match the documented example: with theball 19 and spots 16, 17 and 18 free, the ball lands on 18. With no lower spot free, the last free spot from 16 to 21 wins. When all of them are blocked, the ball steps along x only and keeps its y and z. Fireworks should still fire six staggered 100-particle bursts, stop with zero-count bursts, and give the short 2000-rate spurt that stopfireworks clears once.